In the per-instance shim setters for the TriSurfaceSeries and Vector3DSeries editor dialogs, the local that holds the target object is named d2. It sits right beside d, the uncurried delegate. A reader can easily mistake it for a second delegate, even though it is the one value that limits the detour to a single dialog.

The name should say what the value is. Behaviour must not change: the same method name, parameter types, public or non-public lookup and scoping as today. The naming should also match the clearer names now used in the neighbouring BevelImageEditor shims.

Today each per-instance setter works the same way for Button1_Click, Button2_Click, Button3_Click, Dispose(bool) and SetParent(TabPage) on TriSurfaceSeries, and for Dispose(bool), UDHeight_ValueChanged and UDWidth_ValueChanged on Vector3DSeries. It uncurries the incoming delegate into d, takes typeof the dialog into type, and copies this.Instance into a local called d2. It then hands all of these, along with s, returnType and parmTypes, to ShimRuntime.SetShimNonPublicInstance, or to SetShimPublicInstance for SetParent. The third argument is what confines the detour to one dialog. The AllInstances form passes null in that slot instead.

The problem is readability, not behaviour. Placed next to d, the name d2 reads as "another delegate". The comments already spend effort explaining that "passing this.Instance limits the detour" to one dialog. A reader trying to match those comments to the call has to notice for themselves that d2 is the instance. The neighbouring BevelImageEditor shims are getting the same treatment: tmp0 through tmp4 become shim, type, method, returnType and parameters. So this file would stay the odd one out if I left it.

I am renaming d2 to instance in every setter that has it. That name is exactly what the value is, and it echoes this.Instance and the comments around it. I considered going further and renaming d, s and parmTypes too, to match the other file's shim, method and parameters. That would touch several more lines of every setter and make the review noisy. The misleading name is d2, because it is the only one that suggests the wrong kind of thing, so I am limiting the change to it. Another option was to inline this.Instance straight into the call and drop the local. That would lose the spot where the comments about per-instance scoping currently attach, so I am keeping a named local.

Things to be careful about: the rename has to be complete inside each setter. The declaration and its single use in the SetShim call must both change, or the build breaks, which at least makes a miss loud. A name clash with instance in these setter bodies is something I need to rule out; the locals present are d, type, s, returnType and parmTypes, so none of them is called instance. The string literals, the parameter type arrays and the choice between the NonPublic and Public entry points must stay exactly as they are. The comments warn that those are resolved only at run time and are not checked by the compiler. The SetParent setter in particular must keep calling SetShimPublicInstance.

Nothing else in this file needs to change because of this. Callers only ever set the properties and never see the local's name. I should still check whether other shim files in the Series editors use d2 in the same way and would benefit from the same rename, so the naming stays consistent.

For tests, what matters is that the detour still applies to only one object. Inside a ShimsContext, I would set the Button1_Click shim on one TriSurfaceSeries and invoke the handler on both it and a second dialog. Only the shimmed dialog should hit the delegate. A similar check on Vector3DSeries UDWidth_ValueChanged would cover the other class. A SetParent case would confirm that the public lookup still finds the method. If those pass and the build is clean, the rename has changed nothing observable.